When parameters are loaded into the settings form, the channel field is not limited to the range that the loaded bandwidth (LoRa) or data rate (FSK) allows. An out-of-range channel can be shown or entered. The limit should match the loaded settings right away, not only after the user changes the combo box.

The loaded parameters are applied by setting comboBox_bw, comboBox_sf and numericUpDown_ch.Value directly. The per-bandwidth and per-data-rate channel limits probably live in comboBox_bw_SelectionChangeCommitted and comboBox_dataRate_SelectionChangeCommitted. SelectionChangeCommitted only fires on user interaction, so setting SelectedItem in code leaves the numericUpDown's range in its previous state. Its Maximum could be narrower from an earlier selection, and then assigning a larger loaded channel would probably fail. So I first reset Maximum to 38, the widest bound, then assign the channel. After that I call the matching handler to narrow the range: the data-rate handler for FSK and the bandwidth handler otherwise.

I would rather reuse the handlers than copy their limit tables, so the two paths stay in step. The sibling forms need the same fix, one of them with a maximum of 15 and only the bandwidth handler. A test should load a narrow-bandwidth configuration after a wide one, and the reverse, then check Maximum and that the channel value is accepted or clamped as the handler decides.